Start-up with more than one satellite share, and the REST firewall setup, behave unpredictably. Every share's satellite info is read through the handler of whichever share file was read last, so a file share and an FTP share get mixed up. The background cleanup of stale share environments can also run against the wrong share's handler. Concurrent status reports overwrite each other. On the firewall side, the old rule's removal can still be running when the new rule is added and can delete it. Each share should use its own handler, and the REST port rule should reliably exist after start-up.

The firewall setup starts two netsh processes, a deleter and a creater, and waits for neither. The existing comment says so: the add may run before the delete has finished. Because both touch the same rule, a slow delete can remove the rule that was just added. The simplest fix is to call WaitForExit on the deleter before the add starts. I'll dispose both Process objects once they are no longer needed. The creater still isn't awaited, but nothing after it depends on it, so I only dispose the handle after Start. If the port config isn't numeric, the method still returns after the delete, leaving no rule. That matches the existing comment, and I'm not changing it.

ReadSatelliteShares assigns _shareWorker once per share file. DeleteFalseSharesAsync reads that field inside Task.Run, so by the time the lambda runs, the loop may already have replaced the worker with the next share's. Cleanup for a "file" share could then go through an FTP destination, or the other way round. The fix is to copy _shareWorker into a local at the top of the method, before the first await. The call happens synchronously inside the loop iteration, so the local holds this share's worker. I'm keeping the field itself, because other code may still read it. That needs a look, but I won't remove it here.

The second loop in ReadSatelliteShares, which logs each share and calls GetSatelliteInfoAsync, passes _shareWorker.Destination for every share. After the first loop that is the last worker created, so every share is queried through one share's handler. I considered creating a new worker per share in the second loop. Mapping each share to the destination it was registered with seems cleaner. So I'll fill a local Dictionary from GTSatelliteShare to IGTSyncHandler at the same point where the share is added to Globals.SatelliteShares, which is only after CheckUncPath passes. The key is the share object itself, and the same instance goes into both collections, so reference equality is enough. One risk: if the second loop iterates a collection that can hold shares this method didn't add, such as a list that isn't cleared between calls, the indexer would throw. I need to check what that loop enumerates and whether Globals.SatelliteShares can carry entries from an earlier read.

GetSatelliteInfoAsync writes the result of GetSatelliteInfo back into _satInfo inside Task.Run. With one unawaited call per share, those writes race, and each SendStatusAsync may send another share's info. I'll keep the result in a local and send that. This means _satInfo is no longer updated by these calls. Whether anything else expects the field to hold the latest share's info is something I should check before relying on this.

The other changes in this batch point the same way: SatQueue becomes a ConcurrentDictionary, and the satellite queue start-up takes a lock. The shares are clearly being started concurrently now, so the per-share state here has to stop living in shared fields.

For tests, I'd set up two share config files with different handlers, one "file" and one not, and check that each share's info and cleanup go through its own destination. That pins down the per-share handler mapping. The firewall ordering is harder to cover because it shells out to netsh. At most I could confirm that the delete has exited before the add is started, if process creation can be swapped out.